The accounting company contract in the shared Accounts contracts carries vessel management and financial-year dates, but not when each accrual type (PO, crew, cash, disbursement, dry, invoice) was last run. It also lacks counts of deferred, prepayment and discounted invoices. Screens need these values to show accrual status and pending invoice work.

The class currently ends with nullable management-start and financial-year start/end dates. Nothing on it records the last run date of each accrual kind or how many invoices sit in the deferred, prepayment or discounted states. Callers that want to show accrual status therefore have nothing to bind to on this contract. I'll add one nullable DateTime per accrual kind, each left null when that accrual has never been run, plus three int counts. The names follow the upstream data and keep its casing, so DeferredinvoicesCount has a lowercase "i". That oddity is unclear, but whatever populates these properties probably relies on the name, so I'll keep it.

Other contracts are growing in the same way: a preview contract gains LastDepreciationDate and makes PurchaseLedgerCutOffDate nullable, and the budget and year contracts gain end dates. Whatever fills this class, probably a query or mapper, still needs to be checked and set up to populate the new fields. A test should confirm that a null accrual date stays null and that the three counts come through intact.